In BossController, some local variable names mislead readers. Die() calls the result of transform.root "parent". The loop that chooses a child's position names each EnemyController "item". Rename them so they describe what they hold, without changing how bosses die, drop items or position things.

In Die(), transform.root is stored in a local named parent. That value is the topmost ancestor of the hierarchy, not the immediate parent. The "only the last BossController under the root drops the item" check calls GetComponentsInChildren<BossController>() on it, and the name makes it read as though only siblings under the direct parent are counted. Later, the loop over the EnemyController array uses item as its variable while the array is called childs. In a method that also deals with dropped items, that is easy to misread. Renaming these to root and child is purely cosmetic. Behaviour stays identical: the Length == 1 condition, the index > childs.Length / 2 || index == childs.Length - 1 selection, and the ±2.5/±4.5 clamp.

I'm leaving childs itself alone to keep this narrow. The same kind of cleanup applies elsewhere: item becomes data for the loaded Data asset in the DataEnemy sides, and parentScale becomes parentPos in HealthEnemy. Since nothing observable changes, the useful check is that the project compiles and the boss drop and positioning behave as before.